The generated SDMX structure classes describe their XML shape with element-type values that the runtime's XmlElementType enum probably does not provide or interpret as intended. LevelType, HierarchicalCodelistRefType and ComponentMapType_Choice use a mix of Cls, Seq and Regular, and sibling classes use still other values. The classes should describe every real XML element, and every grouping that has no tag of its own, in the runtime's terms. Documents should then read and write correctly, and these classes should match the rest of the generated model, which needs the same correction.

In this file the class-level XmlObjectInfo on LevelType and HierarchicalCodelistRefType declares group type Regular and element type Cls. The property attributes (Names, Descriptions, CodingType and Annotations on LevelType, and RepresentationMapRef on the choice class) also say Cls. ComponentMapType_Choice and its ComponentMapType_Choice_Seq member say Seq. None of these values matches the ones the runtime's XmlElementType works with for this model. The other classes I am fixing use ComplexType, Global and Undefined in the same places. The vocabulary has drifted from class to class. The values the runtime probably reads are Element, for something that appears as a real tag, and PseudoElement, for a grouping that exists only in the object model.

The cause is simply that the wrong enum members are named. The fix is to say what each thing actually is in the document. LevelType and HierarchicalCodelistRefType are ordinary complex types that are written as elements, so they take Element. Their group type becomes None, which matches OrganisationType and MetadataSet, both of which already use None. Every child property that maps to a tag with a real name and namespace, such as Name, Description, CodingType, Annotations and RepresentationMapRef, also takes Element.

The choice wrapper is the case that needs care. ComponentMapType_Choice is not a tag. It models the xs:choice inside ComponentMapType. Its ComponentMapType_Choice_Seq member has an empty namespace string because it models a nested sequence and not a named element. If I marked either one as Element, the runtime would probably try to write or expect a wrapper element called ComponentMapType_Choice or ComponentMapType_Choice_Seq, and real SDMX documents would fail to parse. So both become PseudoElement. The choice class keeps Choice as its group type, because that part was already right. In the same way, CodelistMapType elsewhere keeps Sequence as its group type and only has its element type corrected. I considered a single blanket replacement with Element, but it would break exactly these pseudo groupings, so I decide each case by whether a real tag exists.

Nothing else in these classes changes. Names, namespaces, the optional/collection attribute kinds, the typeof arguments and the trailing boolean flags all stay as they are. The fields, getters, setters and validity flags are untouched. The same correction has to go through the other generated files, namely OrganisationType, MetadataSet and CodelistMapType. Any remaining generated class probably still uses one of the old values and needs a look. After that, the old values should be gone from the model entirely.

One edge case is the optional branch inside the choice. When RepresentationMapRef is set, the nested sequence must be absent, and the other way round. I expect the existing setters to handle that, and I am not changing them. However, the marshalling path for a PseudoElement under a Choice is exactly what the new values affect, so it deserves a test of its own.

Tests should round-trip a LevelType that has several Names and Descriptions, a CodingType and Annotations, and confirm that the output element names and namespaces stay the same. A ComponentMapType should be tested in both branches of the choice. With RepresentationMapRef set, that element should appear. With the sequence branch set, its children should appear directly, with no wrapper tag. A HierarchicalCodelistRefType should round-trip with only some of its parts valid. A reflection-based check across the assembly would also help. It should assert that every XmlObjectInfo and ElementInfo attribute uses only Element or PseudoElement, so the vocabulary cannot drift again.